Data classes like Email compute their hash code once, at construction, so objects created empty and filled in later (for example by sync) all hash to zero. Hash codes should follow the current ID, which is what Equals compares, so hashed collections behave correctly.

Right now Email keeps a readonly hashCode field that is set only in the field-by-field constructor, from InID. Any instance built through the parameterless path and given its ID afterwards, through the private setter or a Sync-driven update, still returns zero. Equals depends only on ID. So an Email created empty and then populated can equal one created directly with the same ID yet hash differently, and dictionaries or sets can miss it. Separately, every populated-later instance collides on zero. Returning ID directly from GetHashCode fixes both problems and makes the cached field unnecessary.

The same pattern appears in PropInfo, LevelInfo, MileStoneData, ItemData, PlayerInfo, Highscore, AchiType and AddTimePsb, so I am applying the same change to all of them. One edge case: the hash now changes whenever ID changes, so an object must not have its ID changed while it sits in a hashed collection. A test should build one Email through the parameterless path and set its ID, build another with the constructor and the same ID, and check that they are equal and have the same hash. It should also check that an instance's hash follows its ID.